Booting a program image whose length is not a multiple of four bytes fails, because the final partial long is read past the end of the data. Calling ResetPropeller while the serial port is closed also fails. Both should just work, so arbitrary binary files can be loaded.

SendProgram rounds the length up to numLongs with ((Length + 3) >> 2) and sends that count. It then walks every long, indexing programData at i << 2 and the following bytes. When the file length is not a multiple of four, the last long reaches past the array's end, and that probably throws. Instead of guarding each byte read, I'll resize programData to numLongs << 2 right after computing the count. The missing tail bytes then become zeros, and the loop body stays as it is. Because programData is a local parameter, the caller's array is not affected. Separately, ResetPropeller toggles DtrEnable, which needs an open port. I'll open the port if it isn't already open and restore its prior closed state afterward, so callers that already hold it open are left alone.

The boot test should use an odd-sized image, such as 6 bytes. It should expect RAM to contain the image zero-padded to 8 bytes and the command to equal 1.